The DAL tests for staff records call shared fixture helpers whose names no longer match the helpers the test project now provides for creating a department, creating a staff member, dropping a department and producing a unique code. Until every test uses the current helper names the tests will not build, so each test should be updated without changing what it checks.

Right now LichSuBanThan_ManagesTheParagraphs sets up its data with NewTestDepartment and NewTestStaff(pb), and it cleans up with DropTestDepartment(pb). The shared helpers are being renamed to NewPhongBan, NewStaff and DropPhongBan. Tests that still call the old names probably stop compiling once the rename lands, which would break the whole test assembly and not just this one test. The fix is a call-site rename in this file. Its assertions about inserting, loading and deleting the LichSuBanThan paragraphs stay the same. I could keep the old names as aliases for the new helpers, but then two names would exist for one fixture and the suite would keep using both, so I would rather rename every call.

The same edit applies to the other DAL tests: LuongThang, QuanHeGiaDinh, LuongDaXet, SachXuatBan, ThongTinLuuTru, XetLenLuong, ThuNhapKhac and ThongTinKhac. The two-argument form NewStaff(pb, "Tran Thi B") has to keep its name parameter. QuanHeGiaDinh also moves from UniqueKey to FreshCode. No behaviour changes, so a clean build is the real check, along with each test still passing against TestDatabase.